Partitions of type 7 are always listed as NTFS volumes, but exFAT uses the same type, so exFAT partitions show up wrongly as NTFS. This happens both for primary and for logical partitions inside an extended partition. Only volumes that really are NTFS should be listed as NTFS.

In this extended-partition code, the first entry of each chained record is the logical partition. Its start is computed relative to the record as l_ulEbrStart plus dwd_PartitionOffest times 512. That entry, if its by_PartitionType is 7, 0x0B or 0x0C, is then accepted and matched against MountedDevices. Type 7 is shared by NTFS and exFAT, so the type byte alone cannot tell them apart, and an exFAT logical volume gets accepted as NTFS.

I read the boot sector at SectorOffset on Drive and check the eight-byte OEM id at offset 3 for "NTFS    ". The same helper also goes in the primary-partition branch, so both paths agree. Only the type-7 case needs the read, and the FAT types keep matching on type alone. Putting the type test first in the && means the disk is read only for type 7. Tests should chain a further logical type-7 record carrying an exFAT boot sector and check that it is left out, while the NTFS logical partition and the numbering after it stay as they are.